Editing a cell in the LSI fixture grid's new-item row, or applying an option when no fixture is selected, can crash with a null reference if creating the new fixture fails. The edit should instead be abandoned quietly, leaving the grid and selection as they were.

Two paths rely on AddNewLSIFixture. In the cell-edit handler, the new-item row gets its fixture from AddNewLSIFixture's return value, which goes straight into UpdatePropertyForLSIFixture. In the other method, when SelectedLSIFixtureModelView is null, AddNewLSIFixture is called and the code then assumes the selection is set and writes OptionTypes = LSIOptionType.None on it. AddNewLSIFixture can probably fail to produce a fixture, for example when the project has no fixture data or the add is refused, so either path then dereferences null.

I will guard each call site and return early when nothing was created. The check follows what each path actually relies on: the returned view in the first, SelectedLSIFixtureModelView in the second. Hardening AddNewLSIFixture alone would not help, because callers still need to stop. A test should make AddNewLSIFixture yield nothing and check that both paths return without throwing and leave the collection and selection unchanged.